The ElementImporter class, which copies the localized ETICS anchor schedule from a template into the user's document, is hard to read. The mutable per-language schedule name field is written in constant-style capitals. CopySchedule uses vague local names like `ele`, `idoc` and `id`, and it makes one call to `GetOpenUIViews` whose result is thrown away. The parameter of CopyElement is called `element` but holds an id. I want these cleaned up so the names say what the values are, with no change in behaviour. The schedule lookup, the copy and the brief view switching must all work exactly as today.

Today the class keeps the schedule name in a protected field named `SCHEDULE_NAME`. It looks like a constant, yet the constructor overwrites it from `App.Lang`: Czech, Spanish, German, or the English default. `GetSchedule` matches ViewSchedules by that exact name. `CopySchedule` returns early when a schedule already exists. Otherwise it copies the template schedule through `CopyElement` and briefly activates the copy, then returns to `originView` and closes the copied schedule's open UI view.

The problem is only naming and a little dead code. The capitalized name suggests a value that never changes, which is wrong here. So I rename it to `scheduleName` and update the constructor switch and the filter in `GetSchedule`. In `CopySchedule`, `ele` becomes `copiedSchedule` and `idoc` becomes `uiView`, since it is a UIView and not a document. The bare `uidoc.GetOpenUIViews();` whose result is discarded can go. The method is still called right after, in the lookup that finds the view to close. The `CopyElement` parameter becomes `elementId` to match its type.

I could also turn the name into a readonly field or a getter-only property computed from the language. That would state the intent better, but the field is protected, so subclasses might assign it. Making it readonly could break them, so I keep it a protected mutable field and change only its name. I also need to check the project for any subclass or other code that refers to `SCHEDULE_NAME`. Because the field is protected, such a reference would stop compiling.

I fold the `sched` local into the `if` at the top and inline the `id` local into the `GetElement` call. Both values were used only once, so nothing changes in how or when they are evaluated. The `as ViewSchedule` cast still yields null if the copied element is not a ViewSchedule; `CopyElement` never falls back to `ElementId.InvalidElementId`, since `FirstOrDefault` overwrites that default. That null path stays as it is: `uidoc.ActiveView` would then be set to null, and reading `copiedSchedule.Id` in the lookup would throw. I am not changing that here, but it is worth noting.

The switch cases, the view switching order with its `RefreshActiveView` and `RequestViewChange` calls, and the transaction in `CopyElement` all stay the same. So does the duplicate-type handler, which keeps the target's existing types when type names clash. A name clash among several matching schedules still resolves to the first one found.

Tests should pin down two things, probably in a Revit-hosted harness. First, for each language code the lookup uses the expected schedule name. Second, running `CopySchedule` on a document that already holds that schedule leaves it untouched and does not open the template. A run on a document without the schedule should end with one copied schedule. The original view should be active again, and the copied schedule's UI view should be closed.